The scene test helpers for checking which animation is playing, and for landing a tracer hit, accept only components. The new level tests need to run these checks against plain GameObject fields, such as a level's blood sprite. Today those tests have to dig out some component first. The helpers should accept a GameObject directly, and component callers should keep working unchanged.

Right now `playing(Component c, string state)` fetches the Animator through `c.GetComponent`, and `hit(Component target)` hands `target.gameObject` to `Engine.Collide`. Both of them only need the GameObject. The level tests I'm writing hold GameObjects, for example `l.bloodsprite` from `levelnoscript`, and probably flow objects and similar too. With Component-only signatures, each of those calls would need a component pulled out first, which is noise and can fail if the object has no obvious component.

I'll make the GameObject versions the real implementations. The Component overloads become one-line forwards through `.gameObject`, so existing mover and zombie tests compile and behave the same. `playing` still reads layer 0 of the Animator, and `hit` still creates a "tracer"-tagged object and collides at the same point and normal. A test should check `playing` on a GameObject's Animator state, and that a hit on a GameObject reaches the same collision handling as before.